For a vertical system, the schema editor does not show the vertical profile. There is no "Вертикальный профиль" header, no profile box, and no per-span stress and deflection. Those parts appear only for schemas that have horizontal profiles, which is backwards. A vertical system should list its own vertical profile results.

Today LoadForm sets isVProfile from `Schema.CommonData.HasHProfile != HProfilesMode.None`. The comment above it openly redefines the flag as "has horizontal profiles." Everything downstream reads isVProfile as "there is a vertical profile": the vertical button's label, whether it spans both columns of pnResult, and the vertical-profile columns. The result is inverted. A purely vertical system with no horizontal profiles gets the whole-schema relabel and loses its vertical profile output, while horizontal systems get the vertical view. The fix is to derive the flag from what it names, `Schema.CommonData.HasVProfile`. I'll also rewrite the comment so that false means horizontal systems, which relabel the button and span pnResult.

I prefer this to inverting the HProfilesMode comparison. A schema can probably have both kinds of profile, so "no horizontal" is not the same as "has vertical." I should check that HasVProfile is set reliably for catalogue models. A test should open the catalogue's vertical system in InReport.Is. It should assert that btVProfile reads "Вертикальный профиль" and that colVpStress and colVpDeflect are visible.